In a yes/no vote, the Yes and No buttons in each subject's box don't record anything, so an organiser's own answer never reaches the vote. The organiser should be able to answer each subject and see a result that counts their answer together with the other participants' answers. From there they should be able to move to the next subject, and at the end close the vote so every participant receives the results for all subjects. At present a YN vote can't be completed properly from the organiser's side, and nothing covers this flow.

Right now `BoolVoteBehavior` only sets the subject text on its box. A YN vote spawns one of these boxes under the model for each subject, and it carries Yes and No buttons. Nothing on the box passes a click on to the vote object, so the organiser's answer probably never reaches `VoteBool`. It also never gets sent on to the other participants or counted in the result.

I think the cause is that the box is a prefab instantiated at runtime inside the YN model. It can't hold a serialized reference to the `VoteBool` that owns it. So each answer has to find its vote when the click happens. I'll add `AnswerYes` and `AnswerNo` to the box. Each one looks up the enclosing `VoteBool` with `GetComponentInParent` and calls `ValidVote` with true or false. I prefer this to a scene-wide lookup: with a parent lookup the box answers to the vote it actually sits in. It also means the code that spawns boxes doesn't have to inject a reference into each one, so I don't need to touch that code.

There is one edge case. If a box ever ends up outside a `VoteBool` hierarchy, the parent lookup returns null and the click throws. That is acceptable, because the box only makes sense inside a vote. Repeated clicks and moving on to a second subject depend on how `ValidVote` handles phases, and I still need to check that. The buttons in the box prefab also need their onClick wired to the new methods. I need to verify that wiring in the prefab, because the methods alone do nothing.

For the test, I'm building a helper that reaches a vote's waiting room with a second peer. Ada organises, places two notes named First and Second, starts the vote tool, and selects every note clone. She then validates, picks the model by name, and validates the picker. Bea joins by sending `addVoteParticipant`, and the helper waits until the waiting room's user list has two children. Bea's votes must carry the current subject and phase. So a second helper builds her `newVote` payload from the latest `roomVoteData` Bea received, taking the subject at index `votePhase` in the room's subjects.

The test then pins down the whole flow. After Start, the first subject box appears and the subject label reads First. Ada clicks Yes, and the test waits until Bea sees `stateVote` equal to "voting" before Bea sends false. This ordering matters: Bea's payload is taken from the room state she last received. When the result appears, it should show 1 under Yes and 1 under No.

After a few frames, probably so the result buttons are ready, Ada presses Next and the label should change to Second. This time both answer No, so the No count should be 2. Pressing End should drive Bea's last room state to "end", with two entries in `results`. That proves the answers from both subjects were kept and sent out.